The camera editor assigns camera numbers badly. Re-saving an existing camera gives it a fresh number. After a camera is deleted, a new camera can get a number another camera on the same server already holds. Names that differ only in letter case can be counted twice. These numbers need to stay stable and distinct: a new camera should get the next free number, and a saved camera should keep the one it has. Separately, failures during editor setup disappear without a trace, and tearing the editor down can skip base cleanup when the live control throws.

The numbering logic collects names into a string of quoted, upper-cased entries such as 'CAM1';'CAM2';. But the duplicate check looks for the quoted name as it stands, not upper-cased. Any camera whose name is not already all upper case passes the check every time, and its number is added to the list again. After that, camera.Number is set to number.Count + 1 on every save, whatever the object's state. The comment even notes that the collected numbers are not consulted. So a saved camera is renumbered on each save. Once one camera is removed, the count drops and the result can land on a number still in use. I will upper-case the name in the Contains check so each distinct name counts once. I will assign a number only when camera.State is ObjectState.New. In that case I start at count plus one and step upward while the collected list already contains the value. That keeps the existing rule for the simple case, where three cameras give 4, and uses the list that is already being gathered, rather than something like max+1. The existing test expects 3 for the third camera, and max+1 could drift from that.

The test should pin down three things. A persisted camera keeps 3 when saved again. After CeOne is deleted, the next new camera gets 4 rather than a number still taken. The test should also delete the cameras it creates.

Two smaller fixes come with this. The setup catch drops every exception, so I will report it through Trace.TraceError with the exception text. In Dispose, base.Dispose and components.Dispose run inside the try, so an exception from Disconnect or Dispose on the live control skips them. I will move both out of the try. I will also touch awelriLix1 only when disposing is true, because on the finalizer path the live control should be left alone.